The Excel row counter treats row 41 as its first data row, and that number is written into several places. It cannot be moved without editing each of them by hand, and a missed spot would quietly clamp or reset the row wrongly. The first row should be defined once and used consistently.

Right now the counter-text handler does three things with the literal 41. It resets textBoxExcelRowCounter to "41" when parsing fails, caps the value at 9999, and raises anything below 41 up to 41 before assigning CurrentExcelRow. The step-back routine tests CurrentExcelRow < 42 and then sets it to 41. That comparison quietly depends on the start row too, because 42 is just 41 plus one. I'll replace every occurrence with StartExcelRow. In the decrement, I'll write the test as <= StartExcelRow rather than StartExcelRow + 1, so it reads as "at or before the first row". It is the same condition for integers.

I'm leaving the 9999 cap alone. StartExcelRow probably needs to be declared on the class if it doesn't exist already, and it should be checked for other uses. Tests should cover these cases. Non-numeric input should reset both the text and CurrentExcelRow to StartExcelRow. A value below the start should clamp to it. Stepping back from StartExcelRow should stay there, and from StartExcelRow + 1 it should reach it.